Column base anchors are drawn and reported as though they had no length. In the footing section, each anchor's axis stops at the footing's top and does not go into the concrete. The base plate detail's count says only "4 ANKRAJ", with no diameter and no length. The check report also leaves out the anchors' bond in the concrete, so a base can pass even when its anchors are too short to hold the pull. The drawings should show each anchor at its shape's length with its diameter and length labelled. The design check should include the TS 500 anchorage so that short anchors are caught.

At present the foot section draws each anchor axis from TemelUstY up to the plate's top `ust`. The plan detail's Metrajli text is just the count followed by " ANKRAJ". The anchor's Shape, with its D and L, is never read, so nothing on the sheet tells you how deep the anchors go or how thick they are. On the design side, AnkKenetTS500 exists, but its constructor is empty and KenetUzunLbTS500 returns a default Vec2, so no bond check is ever made. The fix is to read Shape everywhere. In the section, the axis should start at `ust - Shape.L * Olcek` when L > 0 and fall back to TemelUstY when the anchor has no shape. The count text should gain " M{D} L={L}" only when Shape is not null, so shapeless anchors keep their old label.

For the bond I fill in AnkKenetTS500 instead of writing a separate routine, because the class and its fields (Fck, Fctd, AnkAkmaGer, UcuLevhali, KenetYeterli) are already laid out for this. The needed length is lb = max(20, 0.12 fyd/fctd)·Ø. The length available is the shape's L. Nb is As·fyd·L/lb. The concrete comes from the parent ConnectionCFBase's AnchorConcreteElement, falling back to the default concrete material. The steel factor and fctd come from BetonarmeMalzemeBilgi. An anchor without a shape gives L = 0 and so zero capacity; I think that is acceptable because such an anchor really has no embedment. The base check builds ankKenet from the first anchor unless AnkrajCubuguBetonTahkikIhmal is set. GKBulon then takes the minimum of the bolt factor and the bond factor, so the overall factor reflects it. The safety factor is Nb over the most pulled anchor's force, and setting it probably has to happen where that force is known.

The tests need to fix concrete numbers. For the default M20 anchor with L = 400, the plan count should read "4 ANKRAJ M20 L=400". In the footing detail, the two vertical Eksen lines, scaled against the 2000 footing dimension, should each measure 400. In the column base check, the text for grade 8.8 anchors in C25 should read "lb = 1144.8 mm, Nb = 61.09 kN, safety 1.005" against Ft = 60.78.

Other drawing tests that assert on the old "4 ANKRAJ" text or on anchor line extents also need to be updated.